In the self-pay order screen, two things go wrong with products. Tapping a product in the search list switches to the account tab, but the product is not added, apparently because its code ends up cleared. Prices in the search list, and in the product detail label, can also show wrong amounts when the stored price uses a decimal separator that Val does not read. Picking a product should add it, and prices should display correctly.

DbBuscar_Click writes the chosen code from column 1 into TxtSearch, then calls TabMain.SelectTab(1), then EjecutarTxtSearckProcess(True). I believe entering the account tab empties the scan box, probably in a tab-change handler I still need to look at. Since the selection fires it, the code is wiped before the search process reads TxtSearch. Instead of touching that handler, which likely clears the box on purpose for normal scanning, I will keep the code in a local, switch tabs first, and then set TxtSearch.Text. That leaves the tab behavior alone, and the click flows through the same path as a real scan. A test should pick a product from the list and check that it lands on the account.

The price problem comes from Val(Fila("pventa1").ToString). Val only takes a period as the decimal point, so a value stored with a comma gets cut short. The code already has Reemplazardecimales, so I will pass the price through it in the search list fill, and in the lblDesign text in the other file, before My_Formati. I should check whether other places that format pventa1 have the same flaw. A test should use a comma-decimal price and check that the list and the label show it in full.